The gacha screen tests only cover draws that end on plain prizes such as copper coins. Nothing checks what happens when a draw yields a new character or a character rank-up. In those cases the rendition has to open the new-character dialog or the rank-up dialog. One tap on that dialog's next button has to carry on, and after the last prize the player has to land back on the gacha screen with the result list open. This should hold whether the player watches prize by prize or skips, because a regression here strands players mid-draw.

The test class already drives the gacha screen end to end. It opens SQ.GACHA, waits for SQ_GachaCtrl to reach INPUT_WAIT_LOOP, taps the gacha button and the confirm dialog's decision button, and answers GachaProxy.m_GachaSpin with a canned result. GiveBundles serves the copper coin icon, the copper field with only the NR tornado effect, the door, and a mahojin Spine object that knows only the NR back/change/keep animations. The existing draws only ever reach the NR path, so the new-character and rank-up dialogs are never opened under test.

I want one draw that holds three prizes: a new chara c00011, a rank_up of c00021 from rank 1 to 2, and 100 copper coins. A chara prize probably picks a higher-rarity tornado and mahojin animation, so the field bundle has to carry mahojin_Tornado_SR and mahojin_Tornado_UR as well. I also build the mahojin animation list as the three base names plus back_/change_/keep_ for each of NR, SR and UR, so it does not grow by hand. The new chara's dialog plays a greeting before its next button goes on. That is why Player gets a voices entry for c00011 with the newCharaEntryVoiceKey message, along with the copper consume constant and enough copper_coin to pay. The field's animator also seems to need a controller mapping, "GachaRenditionField.m_Animator" to "GachaRenditionField.controller", which goes beside the existing controller table entries.

The order of what shows up is not fixed frame by frame, so I drive it with a loop rather than a scripted sequence. Each round waits until one of three things happens: the result list is open, a dialog is open, or the rendition's next button is active. If a dialog is open I record its type name and tap its m_NextButton. Otherwise, while the result list is still closed, I tap the rendition's m_RenditionNextButton. After each tap I wait until no dialog is open and the rendition is back in CLICK_WAIT_LOOP. The loop stops once the result list is open and the gacha is back in INPUT_WAIT_LOOP. The cap of 12 rounds keeps a broken flow from hanging the test.

Finding the dialog needs some care. NewCharaEntryDialogCtrl probably has a separate gacha-specific open state, so I count it as open when IsOpen() or IsGachaOpen() is true. CharaRankUpDialogCtrl only counts when IsOpen(). A small static helper scans the BaseUI objects and returns the first match, so the wait conditions stay readable.

The skip case is why the test is a Theory over a bool. With skip set, I tap the rendition's skip button once it reaches OPEN_RENDITION_LOOP. Skipping must not swallow the dialogs: the new-chara and rank-up dialogs should still appear in the same order and each still need its own tap. Running the same loop and the same assertions for both inputs pins that down.

The test asserts three things. ScreenRun.Errors() must be empty. The recorded dialogs must be exactly NewCharaEntryDialogCtrl then CharaRankUpDialogCtrl, so the copper prize opens nothing and no dialog shows twice. GachaRenditionResultCtrl must be open at the end, with the rendition's mode in the failure message to help diagnosis. Afterwards I unload GACHA_RENDITION and GACHA, and ScreenRun.Finish in the finally block cleans up the run data even when an assertion fails.